The campaign tests and the game tests each have their own helper for reading what a "click … method" command prints back. The campaign one returns all output after the click, not just the value line, so its assertions are looser than they look. I want one shared way, usable from any test, to get the "= value" line a click prints, and the campaign tests should use it.

Right now CampaignTests has iconOfLevel1, which sends "click Image@level_icon get_sprite" and waits for "= " with client.waitForOutput(10). It then returns everything in client.output from the start offset onward. The sprite assertions call Assert.Contains on that whole chunk, so any later output could satisfy or confuse them. GameTests already has a private value(client, command) helper that does this better. It waits until a line starting with "= " appears after the start offset and returns only that line. Keeping two near-identical helpers in separate test classes invites drift.

I'll move value from GameTests into Client as a public static helper, next to card and received. Then I'll delete iconOfLevel1 and pass the get_sprite command through value. One helper covering any command beats a per-icon wrapper. Things to check: CampaignTests and GameTests probably reach Client's statics unqualified, likely through a static import, so that needs a look. waitUntil also has to be callable from inside Client. The existing assertions should still hold: base's level 1 shows levelButtonCompleteSprite and seaside's shows levelButtonSprite. Those pin down that a sub-map marks progress for its own act, not the act opened before it.